Nearly every spoken line in our dialog scenarios has to spell out that it should wait for the line to finish, so scripts such as the undefeatable-challenge dialogs repeat a bare `true` on every `Says` call. The same noise appears with `Shouts(..., waitToEnd: true)` and `Dies(..., false)` elsewhere. It hides the few lines that behave differently and makes new lines easy to get wrong. Blocking until a line is spoken should be what a dialog line does by default. Scripts should only state the behaviour when they want something unusual, and scenario timing must stay exactly the same.

In this dialog file, each `ScenarioExtensions.Says` call takes the speaker key, the text, an audio or line key, a duration, and then a positional `true` before the named `sound:` argument. The chest laughter, the imp's remarks, and the mandrik and mandrikSpeaker exchanges all pass that same `true`. I read it as the wait-to-end flag, so the scenario holds at each line until it is spoken before moving on to the next `ShortSilence`, `Animates` or `RestoreCamera`. No `Says` call in this file passes anything but `true`. The flag carries no information here. It is ceremony around a default that the helper should already have.

The real need is for the extension methods to default to blocking. Once `Says` treats waiting as the default, I can drop the positional `true` from every call here. Each call then ends at the duration, followed by the named `sound:` argument. Because `sound` is already passed by name, removing the bool does not shift any other argument, so the `SoundType` values (Laugh, Custom1, Default, Anger) still bind correctly. Other dialog files drop the same trailing `true` from the `"imp".Says(...)` extension form. `Shouts` calls that pass `waitToEnd: true` by name can lose it too. I need to check that `Shouts` gets the same default, because in at least one place it still takes a positional `true` followed by a `SoundType`. That call keeps working only as long as the parameter stays, so I should look at each remaining positional use so nothing binds to the wrong parameter.

`Dies("guard", false)` also becomes `Dies("guard")`. I have to confirm that the default for `Dies` ends up as `false`, or that the flag goes away entirely, so that call keeps its present timing. Dropping the argument is only correct if the new default matches what was passed.

I'm deliberately not touching `Animates` or `Moves`. They pass `false` explicitly, or `waitToEnd: false`, because the animation runs while the scenario continues. That is the non-default behaviour the explicit argument is meant to flag. Rewriting them would go against the goal of making only the unusual cases stand out. Another option would be a separate `SaysAndWaits` helper, but that doubles the surface. Callers would still have to remember which one to use, and adjusting the default is simpler.

The edge cases are the callers that currently pass `false` to `Says` or `Shouts`. None appear in this file, but other dialog files may have some. Those calls must keep their explicit `false`, or they will silently start blocking and change pacing. If the parameter is removed outright rather than defaulted, those calls will fail to compile, and I'll have to decide on each case. Rich-text lines such as the `<wiggle>` ones are unaffected, since only the argument list changes.

A test should build a scenario from `Says` with no flag and check that the produced dialog line is marked as waiting to end. It should check the same for `Shouts`. For `Dies`, it should check that omitting the argument gives the behaviour that `false` used to give. An explicit `false` on `Says` should still yield a non-blocking line. Beyond that, I'd play through the challenge level scenarios to confirm that the timing of the chest laughter and the mandrik exchanges is unchanged.